After a gacha draw, the result summary shows the drawn card's thumbnail. Tapping it should open that card's profile, but today the profile can only be opened through separate profile buttons. Only the multi-draw slots have those buttons, so a single draw has no way in. Players should be able to tap the thumbnail itself to see the card's profile. The test should prove this end to end.

In the host setup, the summary screen GachaResult2 builds the Single texture and ten Multi textures as plain UITexture parts. A separate button, Profile0 to Profile9, is wired to ShowProfile for each index. The Single thumbnail has nothing that leads to a profile, so a one-card draw can't be inspected. I'll turn each texture into the button itself with Scenes.Button. Single/Texture gets ShowProfile0, Multi/TextureN gets ShowProfileN, and the extra Profile buttons go away. That makes the tap target the thing the player actually sees, and it needs no parallel hierarchy of invisible buttons. The thumbnails of cards that weren't drawn are probably hidden by the Result2Controller code, so a Multi slot should not be shown after a single draw. The test asserts that.

In the gacha test, after the existing name check, I'll keep clicking Next until Single/Texture is shown, within 600. Next only advances once the card's showing has finished. Then I tap the thumbnail and check that Multi/Texture1 isn't shown. I wait up to 300 for ProfilePrefs(Clone), then assert that the profile's Name label matches the drawn card's master name. I'll rename the test to say it covers the profile too.